Date properties shown in the PropertyGrid with a custom format such as "M/yyyy" cannot be edited reliably. Typed text is not read back using the same pattern it is displayed with. Editing should accept exactly the text the grid shows, so values round-trip.

Right now FormatTypeConverter wraps the format into a composite pattern like "{0:M/yyyy}" and uses it in ConvertTo for display. CanConvertFrom says strings are accepted, but there is no ConvertFrom override, so parsing falls through to the base converter. That base path does not know the custom pattern, so a displayed value like "3/2024" probably fails to parse or is read wrongly. I want to keep the raw pattern in a second field next to _Format, because the composite braces form is no use for parsing. Then ConvertFrom can call DateTime.ParseExact with that raw pattern and the invariant culture, trimming the input first.

Inputs that are not strings still go to base.ConvertFrom. ParseExact throws FormatException on text that does not match, which is what the grid needs to reject the edit. A test should round-trip a date through ConvertTo and then ConvertFrom for a subclass format, check that padded whitespace is accepted, and check that mismatched text throws.